Loading a model that contains a stored meta field map with references such as "Contact::ContactId" fails or re-enters the model load. The map's references need to resolve against the model being loaded, so stored field maps come back intact on startup.

When the deserializer reads a field map's references, each entry is split into a class name and a field name. The code then walks currentClass.FindReferencesTo() to find the matching field. That lookup probably goes through DataContext.Current.MetaModel, which is not set until the load ends, so reading it here would start the load again. I want the lookup to use only mcManager, the model under construction. For each class in mcManager.MetaClasses, I look up the field by parts[1] and accept it only when all of these hold: the owning class is not currentClass, currentClass.Name equals parts[0], the field's "MetaClassName" attribute equals parts[0], and its registered type's McDataType is Reference. An entry without exactly two parts still resolves to nothing.

To test this, I set DataContext.Current to a context whose model is unreachable, so any read of it shows up. I then call the private static DeserializeMetaFieldMap through reflection with the test model, a class id map and a row that references "Contact::ContactId". The map's References should be exactly Order's ContactId field.